In the document overview list, EUR-CN documents (document type 11) cannot be exported to XML or imported back. Export refuses them with the "Izvoz ove vrste dokumenta nije podržan!" warning, and the import dispatch has no case for them. We want EUR-CN to round-trip like CT2 does. The imported copy should be saved under a fresh document number and owned by the logged-in user and their org unit. It should keep its continuation sheets, and multi-line boxes should come back with CR LF line breaks. Users need this to move EUR-CN documents between installations.

Today `frmPregled`'s export only accepts the types listed in its `Array.IndexOf` check: 1, 2, 5, 6, 7, 8, 9 and 10. Type 11 is missing, so it hits the warning. The loader `Select` also has no branch for it, so type 11 would fall through to `clsFBLUser().UcitajFBL`. On the import side, the dispatch stops at `Case 10` for CT2. So I add 11 to the allowed list and a `Case 11` that loads the document with `clsEURCNUser().UcitajEURCN`. Then I write an import routine for EUR-CN and hook it into the import dispatch as `Case 11`.

I model the import on `ImportujCT2` instead of the element-by-element CMR importer. `clsEURCN` serializes cleanly with `XmlSerializer`, the same way export writes it. After deserializing, I clear `BrojDokumenta` on the header and on every `EURCNBIS` sheet, so that `SnimiEURCN` assigns a new number. I then set `KorisnikID` and `OrgJedID` from `_Shared.UlogovaniKorisnik`. The tricky edge case is line endings: XML normalizes CR LF to LF. For the multi-line boxes RUB6P1 through RUB11P1, on the header and on every sheet, I convert LF back to CR LF. Doing this with `CallByName` over a name list keeps it short. Afterwards I open a `frmEURCN`, register it in `_Shared.ListaOtvorenihDokumenata` and size it the way other imports probably do.

The test saves a EUR-CN with a two-line RUB8P1 and one sheet, then serializes the reloaded document to a temp file. It invokes `ImportujEURCN` by reflection and takes the newest form from the open-documents list. It asserts four things: the number differs from the original, `VrstaDokumentaID` is 11, RUB8P1 still has its CR LF, and the sheet's RUB6P1 survived. Before those asserts, it closes the form and removes it from the list so other tests aren't affected.